The import code in this form uses vague local names. The array that holds the pieces of the import file name, split on '@', is called `str` in two methods. In the row-import loop, `temp` holds each cell value and `tempQuery` holds the INSERT statement being built. These names say nothing about what the variables hold, so the menu-visibility check, the table-name lookup and the per-row query building are harder to read and review than they need to be. I want these locals renamed to describe their contents, with no change at all in behaviour.

Right now the method that sets menu visibility splits the file name of `strInportTableName`, without its extension, on '@' into an array called `str`. When that array has fewer than 2 elements it hides the import menu item. The import handler repeats the same split into another local `str`, and when there is at least one element it passes the first one to `DataInport` as the target table. In the row loop, each `DataRow` is turned into an INSERT by appending quoted values to a copy of `strQuery` held in `tempQuery`. Each cell's text goes into `temp`. If it parses as a date it is written in "yyyy/MM/dd" format. Otherwise single quotes are doubled. The last column closes the statement with "' )", and the whole statement goes to `ws.ExecuteNonQuery1`.

Nothing here is broken. The trouble is that `str` and `temp` are generic enough to mislead, especially `str`, which reads like a string but holds an array. I'll rename them to `nameParts`, `strValue` and `rowQuery`. `strValue` follows the `str`-prefix style already used by `strQuery` and `strInportTableName`. `rowQuery` makes it clear that a fresh copy of `strQuery` is built for each row and never accumulates across rows.

I'm keeping the change to pure renames. I'm not pulling the duplicated date/quote formatting into a helper or sharing the split between the two methods, even though the code invites it. That would change structure, and this should stay trivially reviewable. Every use has to be renamed together: the cell assignment, the date check, both append branches, the final column and the execute call. Any missed reference would either fail to compile or, if a same-named variable exists elsewhere in scope, quietly pick up the wrong value, so I'll check each reference. All the new names are method-local, so nothing outside these methods needs to change.

Tests should confirm that behaviour is unchanged. The menu item should hide when the file name has no '@'. The table passed to `DataInport` should be the text before the first '@'. Generated queries should still format dates and escape quotes the same way, and should still end with "' )".